The module statistic for users' working times does not update when the server reports new log entries or changed modules, users or shifts. Users must reopen it or refresh by hand to see current data, while other statistics are being moved to a common statistic contract. This control also still uses old names for the grid's view types, the toolbar's view rights and the time formats, which no longer match the shared definitions. It should refresh by itself, once per burst of relevant changes, and work with the current shared names without changing what users see.

Today the control loads its data through RefreshData and has a tmrRefresh timer whose tick is ignored once the control is disposed. Nothing in it reacts to server notifications, so data stays stale until the user acts. It also does not implement the shared IStatisticInterface that the sibling statistics (battery working times, user comparison, module comparison) are being given. Its user column, access check and axis code use names such as XViewTypes.Highlighted/Normal/Partly/Blocked, ViewTypes.MaxViewAll and the older BtrFormats members, which the shared enums now call something else.

For the refresh I want a handler for the notify client's event. The event is raised on the client's own thread, so I must not call RefreshData there. I also don't want to call it once per message, because a busy installation can send many notifications in a row. Starting tmrRefresh through BeginInvoke solves both problems. The work moves to the UI thread without blocking the notify thread, as Invoke would, and a timer that is already running just keeps running, so a burst ends in one tick. The tick probably ends in RefreshData(false), which reloads only what changed. I still need to check that, and check where the handler gets attached and detached, either through the interface or in the setup and dispose code.

Filtering matters. I only act on RefreshMode.Refresh, and only if ChangedTables names DxLog, Log, ChangedModul, ChangedUser or ChangedShift, since these are what the working-time figures, module list, user names and shift boundaries come from. If ChangedTables is null, I treat that as "anything may have changed" and refresh. A notification can arrive after disposal or before the handle exists, and BeginInvoke cannot be used then, so I return early. The delegate checks IsDisposed again, because the control may be disposed between queuing the call and running it.

The renames must keep behaviour the same. Service mode maps to ServiceMode. The login rights Allowed, Partly and the default case map to AllowAll, AllowIDOnly and AllowNothing. The toolbar-null fallback to Prohibited stays. There are three places that set colUserID.LogProhibition, and a comment already asks that they stay in step, so I update all three the same way. In the module loop the check against MayViewAll keeps skipping the per-module scope check for users who may see everything. In the axis code both the step selection and the AxisYFixedFormat reset test the same two formats, so I change both conditions together. The whole-second step table should apply to exactly the formats it applied to before. The constructor's design-mode check can use the inherited IsDesignMode directly.

I also need to look at whatever members IStatisticInterface requires. That part of the file is not in the pieces I'm changing here, so I have to confirm the control already provides them or add them. The sibling controls get the same interface and the same enum updates, and the project should build cleanly once all of them are done.

A test should pin down the following. A Refresh notification naming only an unrelated table does not start the timer. One naming DxLog or ChangedShift does start it. A null ChangedTables starts it. A non-Refresh mode is ignored. A notification sent to a disposed control or one without a handle throws nothing. Several quick notifications give one refresh. For the column, each login right and service mode should give the expected LogProhibition value in all three places.